Opening the "Printer" page under "Ticket" in the admin dialog does not work properly. The unqualified PrinterSettings type in the registration probably resolves to the wrong class. Every registered admin panel should open and save cleanly, so technicians and users can configure the ticket printer.

In the application's admin item registration, the "Ticket"/"Printer" panel is registered with typeof(PrinterSettings), and the name is not qualified. The file lives in SeltaTro.Template.Application. I suspect another PrinterSettings type is in scope, perhaps in this namespace or through an imported one. If so, the registration picks up a class that is not the SeltaTro.Admin settings panel. The dialog would then try to host something that isn't the intended editor, and showing or saving that page would fail. Next to it, "Aux Printer" uses AuxPrinterSettings, which has no such ambiguity.

The smallest fix is to fully qualify the type as SeltaTro.Admin.PrinterSettings. I prefer that to renaming a class or adjusting usings, because it leaves every other reference alone. I should still check whether the competing PrinterSettings is used elsewhere in the same way. A test should walk every ShowPanel entry in AdminDialog.RegisteredPanels, open each through PopupDlg, save it, and expect OK with no errors, so this page is caught.